The invoice controller is hard to read and maintain. Its local variables have meaningless names like obj, obj2, list, list2, x1, x2, x3 and LastInvoive. The initial invoice state is written as a bare literal 1 in two places. Several variables are assigned and never read. Please clean this code up so each name says what it holds and the starting invoice state is referred to by meaning rather than by number. Nothing should behave differently: same saves, same validation results, same return values. The goal is that the next person editing invoice flows can follow it.

The controller has several methods: a fetch that loads one invoice by Id, Action, Update, Remove and a method that updates the last valid invoice for a user. Action switches on InvoiceActions to add details and gifts, delete a detail, add a state, set delivery fields or update an amount. They all work through a variable called obj. Inside them the names get worse. list and list2 hold product-detail ids and gift products, obj2 is an invoice detail, x1/x2/x3 are validation result lists, and LastInvoive is misspelled. A reader has to trace each assignment to learn what it holds.

There are also dead assignments. Both DbEntityValidationException handlers compute entityName and state from eve.Entry and never use them. The Save calls in Action's switch cases store their result in res, which nothing reads. Action ends by declaring returnString as null and returning it. Separately, the literal 1 appears as the InvoiceStateDtl_InvoiceStates_Ref for a freshly inserted invoice and as the state argument to GetLastInvoiceValidByUserID. In both places it means "the starting state", but nothing says so.

My plan is a pure rename and tidy. obj becomes invoice throughout Action, Update, Remove and the fetch method. list and list2 become productDtlIds and gifts. obj2 becomes invoiceDtl, matching the name the Delete branch already uses for the same kind of lookup; the two sit in separate case blocks, so reusing the name does not clash. x1, x2 and x3 become errors, legalInfoErrors and locationErrors, and LastInvoive becomes lastInvoice. I drop the unused locals and the res assignments but keep the Save calls themselves. I replace the return-through-a-variable with a direct return of null. For the state literal I use (long)InvoiceStates.Start. I need to confirm that the InvoiceStates enum exists in the project, that its Start member really equals 1, and that the cast matches the parameter type GetLastInvoiceValidByUserID expects. If Start were anything other than 1, this would quietly change which state new invoices start in and which invoice the last-invoice lookup finds.

I considered a class-level constant for the start state instead of the enum. A constant would only name the number locally, though, while the enum ties it to the same set of states used elsewhere. I also considered going further: disposing the context in Action, or pulling the repeated EFRepository(c => c.Invoices) calls into one variable. Those change object lifetimes and could affect how EF tracks entities, so they don't belong in a change meant to be behaviour-neutral.

Edge cases are mostly about not breaking anything. The mixed tab and space indentation in Update's assignment block should be left as is, to avoid noise. The validation lists must still be concatenated in the same order, errors then legal-info then location, so clients see messages in the same sequence. The exception-handler loops must still iterate ValidationErrors exactly as before. Each removed res had no side effect beyond the assignment, so the Save still runs. No other file needs to change, provided the enum is already there.

Tests should pin down behaviour rather than names. Inserting a new invoice through Action must still add one InvoiceStateDtl whose state ref is 1, with user ref 1. The last-invoice method must still look up state 1 and update the address and postal code when it finds one. Action must still return null, and Update must return a ValidationModel with the same concatenated errors when validation fails, or the updated invoice otherwise.